The update check breaks in several ways. When the server sends the version file without a Content-Length, for example chunked, reading the reply fails. Versions are compared as plain strings, so a version like "1.10" can sort below "1.9" and a real update is missed. Responses and readers are sometimes left open on early returns. The client and info links in the fetched file are taken as they come, so a changed reply could send users anywhere. I want the whole body read, versions compared by number, handles closed, and links limited to our own download and info sites.

Right now the response callback sizes its buffer from ContentLength and reads until that buffer is full. When the server does not state a length, ContentLength is -1, and making a byte array of that size fails before any data is read. I'll copy the whole response stream into a MemoryStream and take its bytes, so the read goes to the end of the stream whether a length was sent or not. nLen then becomes just the array length, and the decoding after it stays as it is. On the two early exits, a non-OK status or a content type other than text/plain, the response is never closed, so I'll close it there before calling CallHandler. The StreamReader that loads the cached file is also never closed. Another file gets the same kind of fix, closing a registry key it opened.

The version test uses sCurVersion.CompareTo(m_strNewVersion), which compares text, not numbers. I'll use System.Version instead, since it compares each part as a number. One catch: a string that isn't a dotted number throws an exception instead of comparing. I still need to check what catches exceptions in this callback and what the user sees then. Also, Version treats a missing part as lower than zero, so "1.2" counts as older than "1.2.0". Both sides should be written in the same form.

For the links, the parser now accepts any non-empty ClientLink or InfoLink. I'll keep the emptiness check and also require each new link to have the same scheme, host and port as the link already stored in m_strDownloadLink or m_strMoreInfoLink. GetLeftPart(UriPartial.Authority) gives exactly that part, and it lets the path change freely. I considered a fixed host list, but comparing with the stored link needs no second source of truth. This depends on the stored links being absolute URIs before parsing, because new Uri(strOwn) throws otherwise. I'll confirm how they are first set.

Tests should cover a chunked reply with no length that still parses, "1.10" being newer than "1.9", a link on another host or port being rejected, and a same-site link with a different path being accepted.